On Mono, emails configured to go to a pickup folder in the application's SMTP settings are not written there. The client ignores the configured delivery method and tries to send over the network. The configured pickup folder, including one given relative to the application, should be honoured on Mono as it already is on .NET.

Right now the send routine builds an SmtpClient and trusts its DeliveryMethod and PickupDirectoryLocation to reflect the configuration. When the method is SpecifiedPickupDirectory and the location is not rooted, it rewrites the location under HttpRuntime.AppDomainAppPath and creates the directory. Mono's SmtpClient probably never picks up the delivery method from system.net/mailSettings/smtp, so the check never fires and the client falls back to network delivery. Fixing this by inspecting the client's properties can't work, because they are exactly what Mono fails to fill in. So I read the SmtpSection directly through ConfigurationManager and copy its DeliveryMethod onto the client myself.

I take the location from settings.SpecifiedPickupDirectory.PickupDirectoryLocation. The rooted check goes away, because Path.Combine returns the second argument unchanged when that argument is rooted. Absolute paths therefore still work. Directory.CreateDirectory keeps making sure the folder exists. A test should confirm that a relative pickup folder gets a mail file under the application path, and that an absolute folder is used as given.